Resource slots in the simulation are still addressed by bare numbers in several places: the starting stock of a new realm, the building cost bill, the affordability check, payment, and the Barn food refund. Each literal 0, 3 or 16 has to be decoded against the resource list, and a reorder or resize of that list would silently break these spots. I want these places to refer to resources by name and to the resource count instead of a hard-coded 16, so the code reads clearly. Game behaviour, costs and messages must stay exactly the same.

Today a new realm gets Stock[0] through Stock[3] set to 150000, 120000, 60000 and 50000, per the comment "the first four resources". BuildCost allocates `new int[16]` and loops to 16, while Afford and Pay both loop `i < 16 && i < cost.Length`. The Barn case refunds breeding food into Stock[0]. The same cleanup is happening elsewhere, with knowledge, policies, land and tech ids getting names. So I will use Res.Food, Res.Wood, Res.Stone and Res.Gold for the starting stock, Res.Food for the Barn refund, and Res.Count in place of 16. I'm assuming slots 1 to 3 really are wood, stone and gold, and I need to check that against Res.Names before relying on it.

Naming the slot count once is better than keeping a local 16 in each method. Afford already indexes Res.Names[i] in its loop, so bounding it by the length of the resource table ties the loop to the same source. It only keeps behaviour if Res.Count equals 16, which I need to confirm. The comment on BuildCost says the bill always has 16 slots so that index 12 can be set. If Res.Count is smaller than 13, cost[12] would throw, so the comment and that assumption need checking. I will leave cost[12], cost[1] and cost[2] as literals for now unless matching names are clearly right, and the TenCost path is out of scope here.

Everything should behave as before. A test should pin down that a fresh realm starts with the same four amounts in the same slots, and that BuildCost returns an array of the same length and values. It should also check that Afford still reports the first shortfall in index order with the same text, that Pay deducts thousandths per slot, and that removing a Barn refunds HorseFood times BreedOrders into food.